Several problems on this page show up as a broken screen or a crash. The header logo is sized from the page's previous width, not the new one. On first layout, or after a rotation or resize, it comes out wrong or with no size at all. When the address-book fetch returns nothing, the page throws instead of carrying on. When the header image request fails, the error is not caught, which can take the app down. The logo should follow the current width. A missing book list should be tolerated. A failed header download should fall back to the client's header image, or else leave the placeholder in place.

In OnSizeAllocated, the page reads base.Width before calling base.OnSizeAllocated, so it gets the previous allocation. On first layout that value may not be set yet, and after a resize it is one step behind. The sizing rule is simple: at most 420 wide, with a 4:1 ratio, so 600 gives 420 by 105 and 360 gives 360 by 90. It only needs the width passed in as the parameter. I'll use that and leave the rest of the method as it is. Moving the read after the base call would also work, but the parameter is the value being allocated, so it is the clearer source.

In the books handling, the check reads l_books.Items without first checking l_books, so a null result from the fetch throws a NullReferenceException. I'll check l_books for null before Items. Later, inside the l_custom branch, l_pushed_book is also looked up through l_books.Items, so I'll make that lookup null-conditional as well. If either is null, l_pushed_book comes out null and the existing null check after it skips the work.

cf_reload_info is async void, so nothing can await it. An HttpRequestException from GetByteArrayAsync escapes with no caller to catch it, which probably ends in an unhandled crash. Today the fallback to the client's header url only runs when the first request returns zero bytes. I want a failed first request to count as an empty reply, so it takes the same fallback path. The second request gets its own catch, so a failure there leaves the logo on blank.png. resourceUri comes from Uri.TryCreate and stays null when the header string is not an absolute url. Calling GetByteArrayAsync with a null Uri and no base address would fail with a different exception type, so I'll skip the fallback when resourceUri is null rather than widen the catch. I'll also dispose the HttpClient with a using declaration. It is per-call here and otherwise never released. Another page builds its header client the same way, so it should get the same treatment. What happens to an empty byte array once it reaches the image stream factory still needs a look.

Tests should cover three things. First, a first size allocation of 600 and of 360 should give 420 by 105 and 360 by 90, with no earlier layout. Second, a null book result should leave the page running without an exception. Third, a header endpoint that errors should lead to the client header url being requested, and if both fail, the placeholder should remain.